Looking up the terrain layer at a world position can fail when the position maps to a cell outside the alphamap, for example at or beyond the terrain's edges. GetTextureID should always return a layer for such positions rather than indexing past the copied splatmap.

GetTextureID scales the world X and Z into alphamap cells (TerrainCord), casts them to int, and indexes mSplatmapData directly. It then returns the first layer weighted over 0.5, or 0. Nothing keeps those indices inside the array. A car sitting exactly on the far edge, or slightly off the terrain, gets an index equal to or past alphamapWidth or alphamapHeight. A negative position can give an index below zero. Either way the lookup throws. I want to clamp each index to the range from 0 to the matching dimension minus one, so Z is held by alphamapHeight and X by alphamapWidth. That reads the nearest border cell, which is a sensible surface guess at the edge.

The other option the code suggests is returning 0 early when a coordinate is out of range. That would make off-edge positions report layer 0 even when the border is painted with something else, so I prefer clamping. I'll note the clamping in the header comment. A test should query positions before the origin, exactly at the far edge and past it, and expect no exception and the border cell's layer.